Hatches carry no fill pattern today. A user cannot give a hatch a standard AutoCAD pattern read from a .pat file by name, such as ANSI31, and cannot turn a hatch into plain line segments that stay inside its boundary. Without that, hatched areas cannot be exported to DXF or drawn anywhere that only understands lines. Boundary-path code must keep working when hatches gain a pattern and geometry gains unit scaling.

The boundary path finds its extents by asking each edge for GetMinX, GetMinY, GetMaxX and GetMaxY. It also builds a throwaway DrawingHatch from itself in two places, only to read the length tolerance used for point matching. Two signatures this code relies on are changing. The extent getters on DrawingPrimitiveBase take a factor, probably a unit or export scale. The DrawingHatch constructor also takes a pattern. The boundary path works in model units, so I pass 1.0 to the extent getters. That keeps the bounding box, and maxDistanceInPath, which is derived from it, unchanged.

For the tolerance-only hatches I pass null as the pattern. The tolerance should not depend on hatch fill, and loading a real pattern there would be pointless. I could add a one-argument constructor overload instead, but an explicit null makes it clear that this hatch has no pattern. I still need to check that the DrawingHatch constructor and its epsilon logic accept a null pattern without dereferencing it. A test should build a square boundary, load ANSI31 from a small .pat file, convert the hatch to curves, and check that every resulting line lies within the square. A pattern name that is not in the file should give null.